When the mixed-gender troops are uninstalled, towns can still list one of the removed female troops as their mercenary offering. That character is then unregistered while a town still points at it, which can break saves or the game afterward. Uninstalling should also clear these town mercenary references before the characters are removed.

UninstallUnits rewrites parties, battles, recruitment, cultures and clans, and only then calls UninstallFromRegister, so that nothing live still points at a character once it is unregistered. RemoveFromTownMercenary already exists. It walks every Town's MercenaryData and picks out entries whose TroopType passes the Selector. But its doc comment says plainly that UninstallUnits never calls it. So town mercenary slots keep pointing at troops that are about to be unregistered, which breaks the ordering rule the method's own summary sets out.

The fix is to call RemoveFromTownMercenary from UninstallUnits after UninstallFromClans and before UninstallFromRegister. I will also update the summary to list town mercenaries, and drop the comment saying the method is unused. Because the call comes before unregistration, it keeps the invariant. The filter already skips towns with a null TroopType. A test should install, put a female troop in a town's mercenary slot, uninstall, and then check that no town's MercenaryData.TroopType refers to an unregistered character.